When the work duration on a restricted holiday is too short, the attendance code treats the shift as absent, but it puts the "ALD" prefix on the short status code and leaves only the leave suffix in the detailed status code. The wanted result is the reverse: the detailed code carries "ALD" plus the suffix, and the short code carries the suffix alone. This matters because reports that read these codes currently show the wrong values. Every multi-shift slot should behave the same way.

In the shift-7 branch for a restricted holiday, the absent-for-less-work-duration setting is on and MultiShiftId7Duration is below App_Category_CalculateAbsentWorkdurationisLessThanMins. There the code sets MultiShift7StatusCode to "ALD" plus onLeaveStatus and MultiShift7DetailedStatusCode to onLeaveStatus alone, and the comment describes that arrangement. The two assignments are simply the wrong way round. The fix is to swap them so the detailed code gets the prefix, and to rewrite the comment to match. I leave the detailed and short status text unchanged. I also don't touch the half-day branch that follows, since it probably has its own convention and isn't part of this issue.

The same reversed pair appears in the sibling routines for the other shift slots, and each uses its own suffix variable. I have to make the identical swap in every one of them, and the shift-6 comment that calls this "the reverse of the leave group" needs rewording too. A test should set up a restricted holiday with the duration just under the threshold and check that the detailed code is "ALD" plus the leave suffix and the short code is the suffix alone. It should also cover an empty suffix, where the short code comes out empty.